On devices whose locale uses a comma as the decimal separator, such as German, the AI driver tuning values read from the spreadsheet come out wrong. The sheet always writes numbers with decimal points, so the values must read the same whatever the device locale.

When filling driver settings, float fields are parsed with float.TryParse on the raw cell text. Anything that fails to parse is left at 0. That overload uses the current culture. Under a comma-decimal locale like de-DE, "0.6" either fails or is read with the point as a group separator. Either way the AI gets the wrong collision, cornering, drifting and lookahead factors, and nothing reports it. The sheet's format is fixed and does not depend on the player's device. So the right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, not to swap characters in the string. Unparseable cells still become 0, and the comment should say that and explain why the invariant culture is used.

For the test, I set CurrentCulture to de-DE, start to Home, and check that the Brownstown MidgetCar Hard settings read 0.6, 1.0, 0.9 and 1.0. I restore the culture in a finally block so other tests are not affected.